Each UI test class in the suite keeps its own private copies of the helpers it uses. These cover finding a control by name, walking a control's descendants, finding a ribbon button by caption, and pumping messages while waiting. The copies have drifted: some use Single and some use First, and timeouts are 60 or 90 seconds. The helpers should live in one place so every test finds controls and waits in the same way.

In this class, the status/units/about tests, Find calls Controls.Find(name, true).Single(). RibbonButton and Descendants walk the ribbon recursively and also pick the button with Single. SendToLoggerTests, RealtimeValuesTests, CalibrationTests and MainViewTests each carry near-identical copies. They differ in whether they use Single or First, in the wait timeout (60 versus 90 seconds), and in whether the wait takes a description. I'm moving them into one internal static Ui class and importing it with `using static SymeVia.Tests.Ui`, so call sites stay short. I'm not making a base class, because the test classes have nothing else in common.

The shared versions use First, so this file's Find and ribbon lookup no longer fail when a name or caption matches more than once. They now return the first match instead. I accept that change because the SendToLogger copies already behave that way. Here the only call-site edit is that RibbonButton becomes Ribbon. The local Pump and its failure handling stay as they are. In other files, RealtimeValues' WaitFor calls that pass booleans become WaitUntil, since the shared WaitFor is limited to reference types. The wait helpers for RealtimeValues and Calibration both become 90-second ones. The existing tests are the check: the Units Config and About clicks still have to open their dialogs through the ribbon button captions.